When the enemy count drops while the alarm siren is still fading in, the siren cuts off abruptly and its volume keeps climbing. It should reverse smoothly to silence and then stop. A new alarm during a fade-out should likewise not end in silence.

Right now `FadeTo` returns at once if `isFading` is set. So when the deactivation path awaits `FadeTo(0f)` during a running fade-in, it gets control back immediately. It then calls `source.Stop()` right away, while the first fade keeps moving the volume toward its own local `target` of 1. The result is a hard cut and a stopped source left at full volume. The reverse case is also wrong: the stop path calls `Stop()` unconditionally after its fade, so a re-activation that arrives meanwhile can be silenced.

I keep a single running fade, but let it chase a `fadeTarget` field that every call overwrites. A later call then turns the current fade around instead of being dropped. The later caller yields until `isFading` clears, so its await only finishes when the shared fade is done. After fading out, I call `Stop()` only if `isActive` is still false. I prefer this to cancelling and restarting fades, because it keeps one loop writing the volume. The test should slow `fadeSpeed`, spawn an enemy, remove it once the volume is above 0, and then require that the source stops with volume exactly 0.